In the image-drawing code, the rectangle on the canvas that a label image is drawn into is named `sourceRect`. That name says the opposite of what it holds, and a comment is needed just to warn readers. The name should say what the value is, so the code reads correctly without that comment.

Right now the code builds `sourceRect` from X, Y, X + targetWidth and Y + targetHeight and passes it as the third argument to `gImage.DrawBitmap`. That argument is where the bitmap lands on the canvas. The real source is the inline rectangle from 0,0 to bitmap.Width, bitmap.Height. The misleading name is the only reason the "despite its name" comment exists. I'm renaming the variable to `destinationRect`, which fits its role in `DrawBitmap`, and dropping the comment because it no longer says anything. Keeping the old name and improving the comment would leave the trap for the next reader.

The value and how it is used stay exactly the same, so drawing behaviour does not change. Existing rendering tests, if there are any, should keep passing as they are. The same kind of rename is being done elsewhere: `firstRows`, `std_err`, `eSLs` and `MatchConditionS` all get names that say what they hold. I still need a quick search for any other uses of the old name in this method.